In the BagDetail item lookups, each scan over a bag array (ItemSpace, SpecialItemSpace, ItemStorgeSpace) copies the array length into a separate local before looping, while the loop body re-reads the array from the Bag component on every step. The bound and the array being indexed can therefore come from two different reads, and the extra temporaries make these near-identical loops harder to follow. Each loop's bound should always match the array it is indexing, written the same way in every lookup and counting loop, with no change to which slots are counted or returned.

Each of these lookups (GetItem, GetSellItem, GetSellSItem, GetSellItemCount, GetSellSItemCount, GetSellItemPrice, GetSellSItemPrice, GetSellItemPosition, GetSellSItemPosition) follows the same shape. It stores the array length in a local `l`, starts `i` at 1 and `j` at 0, and walks `while (i <= l)`. Inside, it fetches `PD.GetComponent<Bag>()` again and indexes `[i - 1]`, counting only entries above zero toward the rank. The page-counting loops in the other partial file do the same with a `for` that copies the length into `loopTo` before the first pass.

The trouble is that the bound is read once and the array is read fresh on every step. If the Bag's array reference is reassigned or resized while one of these loops runs, the cached `l` describes the old array while `[i - 1]` hits the new one. That either stops early or runs off the end. Whether anything inside these loops, or anything they call, replaces the arrays still needs a look; probably nothing does today. Even so, the two separate reads are the kind of mismatch that breaks quietly later. The `l` and `loopTo` temporaries are also the only thing that sets these loops apart from how the body reads the data, which makes the code harder to scan.

I plan to drop the temporaries and write each bound as the `.Length` of the same `PD.GetComponent<Bag>()` array the body indexes. That way the bound and the index always refer to the current array. The code itself suggests another route: fetch the Bag once into a local and use it for both the bound and the indexing. That would be tidier and would avoid repeated GetComponent calls. However, it means rewriting every body line in all of these methods and in the page counters, which is a broader edit than I want here. Keeping the existing access style for the bound keeps the change small and uniform. The cost is one extra component lookup per iteration. These arrays are bag slots and the loops are short, so I expect that cost to be minor, but it is worth keeping in mind if these run every frame.

Behaviour for a fixed array should be unchanged. An empty array still skips the loop. The 1-based `i` with `[i - 1]` indexing and the `i <= Length` comparison keep the same range. Slots at zero or below are still skipped and do not shift `j`. A missing Bag component would throw at the first access either way. The comment in GetItem notes that a non-matching StorgeSpace leaves StorgeCode at its earlier value. Nothing in this change touches that, so that behaviour stays as it is.

The same edit has to go into every sibling loop so that none keeps the cached form. That covers the storage lookup, the regular and special sell lookups for item, count, price and position, and the four `for` loops in the page-count code for ItemSpace, SpecialItemSpace and ItemStorgeSpace. I will search the class for any remaining `loopTo` or length-caching locals over these arrays so the pattern ends up consistent.

A test should fill each array with a mix of positive, zero and negative entries. It should then confirm that the Nth positive entry is picked for each lookup and that the counts feeding the page maths match the number of positive slots. It should also check that an empty array and an N beyond the number of occupied slots behave as they did before. If practical, it should swap in a differently sized array on the Bag between calls and confirm the next scan follows the new length.